The generic query helpers in this models namespace (the GetData, GetPagedDataAsc and GetPagedDataDesc overloads) each build a query, store the result in a local named `list`, and then immediately return that local. The extra variable and the blank lines around it add noise across many near-identical methods and make them harder to scan and compare. I want these helpers to read as a single return of the query, consistent with the same tidy-up in the other model helper files. No caller should see any difference: the same results, ordering, paging and out totals.

Right now every helper in this class follows the same shape. It composes a LINQ chain over `db.Set<T>()` or over a passed-in `sourceList`, calls `ToList()`, assigns the result to a local `list`, and returns it on the next line, often after a blank line. The local is never read again, never logged and never changed. In the paged overloads and the counting `GetData` overload, the out parameter (`count` or `total`) is computed first from a separate filtered query, and only then is the list query run.

There is no bug here, just repetition. With seven near-identical bodies, the `var list = ...; return list;` pair makes each method longer without saying anything. It also makes the real differences harder to spot. Some overloads pass `@where` as an expression. Others pass `@where.Compile()` followed by `AsQueryable()`, which, as the comments in the file say, means filtering happens on the client. Some use `OrderBy` and others use `OrderByDescending`. Returning the chain directly puts those differences on one line each, where they are easy to compare.

I'll change each body so that it returns the expression straight away. I won't fold the count into the same statement or try to merge the two queries into one. That would change how many round trips happen and what SQL is generated, and it is a behavioural change rather than a cleanup. I'm also leaving the `Compile()` overloads as they are in this pass, even though their client-side evaluation is worth revisiting. Fixing that changes query translation and deserves its own review. The existing explanatory comments stay untouched.

The ordering of side effects is what I need to keep an eye on. Because `ToList()` stays at the end of each chain, the query is still materialized inside the method, so nothing becomes deferred or lazily enumerated after the context is used elsewhere. The out parameters are still assigned in a statement before the return, so every path still sets `count`/`total` before leaving the method. The paging arithmetic `Skip((pageIndex - 1) * pageSize).Take(pageSize)` and the position of `OrderBy`/`OrderByDescending` before `Skip` stay exactly as they are. Return types also stay the same: `List<T>` for the `Func<T, T>` selectors and `List<object>` for the `Func<T, object>` ones.

The same pattern shows up in the companion model files, and I'm cleaning it up there too. That covers the config, vendor, part and receive lookups that return the ternary directly, and the context factories that construct `ScpEntities`, `UniApiEntities` and `AppBoxContext` inline inside their existing try blocks. The validation-exception handler there loses a redundant nested block, and an unused `innerEx` cast goes away. None of those edits changes what is thrown or returned. I'll still grep callers to confirm nothing relies on anything beyond the signatures, which don't change.

Since the goal is "no observable change", tests should lock the current behaviour in place. For the paged helpers, I want checks on a known data set that the page for a given `pageIndex`/`pageSize` contains the expected items in ascending or descending order, and that the last partial page is handled. The out `total` should equal the full filtered count, not the page size. The `sourceList` overload of `GetPagedDataDesc` can be exercised with an in-memory list and no database at all. For the non-paged `GetData` overloads, a test should confirm that `count` matches the filtered total while the returned list holds every filtered row in order.